In the partners' income statement (Fisc_Etablissement_Revenu), the federal header row repeats a partner-name cell for each partner, but the names print one column to the right of that partner's figures, and "Total" does not sit over the total column. Each partner's name should stand directly over their own amounts and "Total" over the total, so the printed statement reads correctly.

The Federal section's Header row in this template repeats its Associe cell once per partner, and the amount rows such as "Part Perte Nette" do the same. The names land one column too far right, so the header probably does not have a cell for every column the amount rows have. It likely lacks one, or lays one out differently, which pushes everything after it over by one position. The fix belongs in the template, so each header cell lines up with a column of the amount rows. I still need to look at exactly which cell is missing or mis-sized in the .htm before editing it.

I want a regression test that fails on a shift of any kind, not one that only catches this particular offset. It supplies two partners through the associesCol column and maps Header.Associe to the partner name. It then builds the etat from the template and, after the first (label) cell, lists each cell's id and its cumulative printer-visible width. The test asserts that the Header row and the "Part Perte Nette" row give identical lists. Comparing both ids and end positions catches a missing cell, an extra cell or a width mismatch. A second assertion checks the header values read "Fédéral", the two names and "Total" in order, so that repeating the cell per partner keeps the right text in each column.